In the task pane host, a few names no longer say what they mean, and that makes the code harder to read. The account-center logo on the nav bar is loaded at a hard-coded pixel size instead of the size the login button itself uses, so the icon and button can drift apart if that size ever changes. The result-file handler's flag is called "PNG" but also covers JPG and JPEG, and the external-navigation handler uses a numbered throwaway variable name. I want the logo to always match its button, and these names to describe what they hold, with no other change in behaviour.

In the nav bar setup, the login button is sized and placed from `loginSize`, with its location computed as `_navBar.Height - loginSize - 8`. The logo image, though, is fetched with `LoadIcon("syrabex_logo", 38)`. The button and its image are really one value, so a literal here is a trap. If `loginSize` is changed, or differs from 38 now, the icon is scaled wrong for the button and gets clipped or padded. Passing `loginSize` ties them together. I still need to check that `loginSize` is an int in scope at that point and that `LoadIcon` handles whatever value it holds. If it is already 38, nothing changes visually.

In the result-file handling, `isPng` is true for `.png`, `.jpg` and `.jpeg`. The name is misleading next to `isSvg` and `isMd`, and someone adding a raster-only path later could wrongly assume it means PNG only. Renaming it to `isRaster` fixes the meaning. The condition that marks unknown types as handled and returns stays the same. The extension checks and the `OrdinalIgnoreCase` comparisons stay exactly as they are. Every later use of the flag in this method probably needs the same rename, so I'll search the rest of the method before building.

In the `NavigationStarting` external-URL branch, `owner2` carries a numbered suffix that suggests a clash that isn't in this block. Renaming it to `owner` is fine as long as no other `owner` is in scope in the enclosing handler. The lambda passed to `BeginInvoke` captures it, so a shadowing conflict would show up as a compile error. The logic stays as it is: cancel the navigation, and confirm on the form's thread if the form exists and isn't disposed, otherwise confirm with a null owner.

The same naming cleanup is happening in the sibling files: the mouse hook field, the gradient helper's variables, and the Word table builder. The goal throughout is readability with behaviour preserved. To test it, open the task pane and check that the logo fills the login button at its configured size. Then drop PNG, JPG, SVG and Markdown results and confirm they still go through while other types are still swallowed. Last, click an external link in the WebView and confirm it still asks before opening outside.